The material summaries undercount fractional quantities. A 数量 such as "2.5" is treated as not-a-number and counted as 1, so every 汇总 built from it is wrong. Decimal quantities should add their real value, read the same way on any machine locale.

Right now each 汇总 sums 数量 per group. It counts 1 for a missing or empty value, and also for any value that fails bolNum. It calls double.Parse only when bolNum passes. The comments describe bolNum as an all-digits check, so the '.' in "2.5" makes it fail and the row adds 1. I want to replace the check and the parse with a single double.TryParse and use the parsed value directly. I'll pass NumberStyles.AllowDecimalPoint so signs, whitespace, exponents and thousands separators are still rejected and still count as 1. I'll also pass CultureInfo.InvariantCulture, because a plain double.Parse would follow the current culture and could misread "2.5" on a comma-decimal system.

The same bolNum-then-Parse pattern is repeated in the other summary routines. Each one needs the same replacement, its comments reworded from "digit" to "numeric", and its worked examples corrected, e.g. "2", "" and "1.5" now total 4.5. The example in this file, "2", "" and "3A" giving "4个", still holds. Tests should cover that case, a "2.5" row adding 2.5, and "-1" or "1,5" still counting as 1.